When the RegRW window is open over the scan screen, keyboard shortcuts still act on the scan underneath: typing in it can change mode or gain, or toggle freeze. Key handling on the scan form should stay inactive while that window is visible, just as it does for the other dialogs and overlays.

The key handler on the scan form starts with a long guard. If any modal-like view is visible, it returns early: the OB tables, the end-exam view, the Wi-Fi and disconnect dialogs, the preset panel, the annotation text box, the share-screen view and others. Only after that does it map keys to mode, gain, frequency, screenshot and Space-for-freeze. RegRW is missing from that guard, so keystrokes meant for it probably fall through to scan controls. The simplest fix, and the one consistent with how every other overlay is handled, is to add RegRW.Visible to the same condition. Routing focus differently or filtering keys inside RegRW would be out of step with the existing pattern.

I should check that RegRW is always constructed when this handler runs, since reading Visible on a null reference would throw. A test should open RegRW over the live scan form, send a key such as Space, and assert that freeze and mode stay unchanged.